Generated stored procedure text is wrong in two cases. When the root table's primary key has several columns that come from the same relation, the relation tracking starts over for each column, so the key values are probably mapped wrongly. Separately, the parameter-listing code stops writing at the first parameter with no column or no property, so later parameters are dropped. Both should produce complete, correct procedures.

In the loop over procedure.Table.RootTable.PrimaryKey.Columns, currentRelationProperty, currentEntityKey and currentRelationKeyIndex are declared inside the loop body. They are reset to null, null and -1 on every column. Their names suggest they track which relation and entity key we are in, and where we are in that key. For a composite key made of several columns from one relation, that state probably needs to carry from one column to the next. Resetting it means each column looks like the first of its relation. I will declare the three variables once, just before the foreach, next to index, so they persist across iterations. The code inside column.Relations.Count > 0 probably already compares against the current relation before reusing the state, but I still need to check that.

Near line 699, the loop over procedure.Parameters returns when parameter.Column or parameter.Column.Property is null. That exits the whole method, so no later parameter is written. It should be continue, which skips only that parameter. Since index is incremented after the check, the ", " separator stays correct for the parameters that follow. Tests should cover a composite key drawn from a single relation, and a parameter list with a column-less parameter in the middle.